Inserting a new waypoint into a route, or giving a route its own copy of a shared waypoint, writes that waypoint to storage on its own before the route is saved. It can then be stored twice or apart from its route. Each waypoint should be stored once, together with its route.

Right now InsertWaypoint calls Dao.AddWaypoint whenever the waypoint has WaypointId 0 and no RouteWaypoints, and only then links it into the route. The method that makes a copy of a waypoint also calls Dao.AddWaypoint on the copy after moving the RouteWaypoint from the original to the copy. But Dao saves a route's waypoints through its RouteWaypoints when the route is saved. So these waypoints are probably persisted twice, once eagerly and once with the route. They may also be added before the route itself exists or is saved. I'll drop both explicit calls and let the route save be the only path, and I'll note that in the summary of InsertWaypoint.

The guard on WaypointId 0 and an empty RouteWaypoints collection no longer matters, because the call it guarded is gone. I still need to confirm that the Dao route save really cascades to new waypoints, and that nothing else relies on a waypoint getting an id right after insertion or copying. A test should insert a fresh waypoint, split a shared one, save the route, and check that each waypoint is stored exactly once and linked to the right route.